When the app runs on Mono, the cached base image of the video preview never appears: the repainted area stays blank. On .NET it draws correctly. The preview needs to show the cached image on Mono as well, because users cannot see their video there otherwise.

The paint code clips the repaint area to the cache size and returns early if the area is empty. It then switches g.CompositingMode to SourceCopy, draws baseCache over that area, and restores SourceOver. The reason for SourceCopy is stated in the comment: the cache is painted fully over black, so a straight copy can replace alpha blending and save a little work. On Mono, a SourceCopy draw into the form's double buffer shows nothing, so the preview area stays empty.

Setting the compositing mode somewhere else would not help, because the trouble is the mode itself. The fix is to stop setting it at all and draw with the default SourceOver. Since the cache is opaque, the result should be the same on .NET, only slightly more costly. Once the mode is never changed, the restore call is also unnecessary. I'll update the comment so nobody puts SourceCopy back. A check should confirm that the repainted region shows the cache on Mono and looks the same as before on .NET.